Voice and screen-share setup has several small robustness problems. On Android, every voice init appends the record-audio permission to the permission list again, and the permission is never actually requested at that point. When the screen-share message carries an unparseable range value, the range silently becomes zero instead of a sensible default. Switching audio devices for cloud rendering passes recording-device IDs to the playback device, and it leaks the device managers when no recording devices exist. Voice should initialise cleanly, screen sharing should keep a usable range, and playback should use real playback devices.

In the voice init handler, the Android branch unconditionally adds "android.permission.RECORD_AUDIO" to permissionList. Each init therefore grows the list with duplicates, and nothing asks for the permission there. I will guard the add with a Contains check and call CheckPermission() right after adding, so the request happens once when it is first needed. Calling CheckPermission only on the first add is deliberate. If the list already holds the entry, the permission was already requested.

In the screen-share parsing, int.TryParse(datas[4], out screenrange) writes 0 to screenrange on failure, which effectively disables range. I will check the return value and fall back to 50 when parsing fails. The companion Agora setup code had the same bug with scrennvol: it assigned 90 first and then let TryParse overwrite it with 0. That code is being fixed the same way, so both paths now default only on failure. Volume is still clamped there afterwards.

The cloud-render device switch is the bigger issue. It enumerates recording devices into id2 and then calls SetAudioPlaybackDevice with id2 entries. Recording IDs are probably not valid playback IDs, so playback is likely never routed correctly. I will enumerate playback devices separately via GetAudioPlaybackDeviceCount and GetAudioPlaybackDevice into name3/id3. Playback gets set only when a matching index exists: playCount > 0 for Volcengine, and nowMultiID <= playCount for the multi-instance path. A machine can have microphones but fewer speakers, so indexing id3 blindly would throw. On the early return when deviceCount <= 0, both managers were left unreleased. I will release them there too. I still need to confirm that the normal path releases them after use and that the early release does not double-release.

For tests: repeated Android voice init should leave exactly one RECORD_AUDIO entry and trigger one permission check. A non-numeric range field should yield screenrange 50. With zero playback devices, the device switch should set recording without throwing. In multi-ID mode, the nowMultiID-th playback ID should go to SetAudioPlaybackDevice, not the recording ID.